Splitting a floor fails when the cut line crosses an outline side within a fraction of a millimetre of a corner. For example, a line crossing the bottom side 0.45 mm short of the corner at (4000, 0) and leaving through the top side should cut the floor in two, but the split state does not report two pieces. Near-corner cuts should split as cleanly as cuts well away from a corner, and the behaviour needs a regression test.

When the splitter collects intersections of the cut with each outline segment, it keeps any hit whose parameter t lies within a slack of 1e-6 of the segment's range. It snaps t to exactly 0 or 1 only when t is below ParamEps or above 0.999999. That band is in parameter space, so on a side thousands of millimetres long it covers only a few thousandths of a millimetre. A crossing 0.45 mm from a corner is therefore kept as an interior hit. It produces a node almost on top of the corner vertex and a tiny sub-segment beside it. Lengths that short are probably what the half-edge walk treats as degenerate (compare MinLenMm), so the walk probably fails to close and no pieces come out.

I would make the snap tolerance length-aware: the larger of ParamEps and PointTolMm divided by the segment length, applied at both ends. Widening the fixed constant would instead behave differently on long and short sides. Keeping ParamEps as the floor means very long segments never get a tolerance tighter than today. In the same area, the outgoing direction from a node on an arc sub-segment is a chord, so I also want to use the tangent from DirectionAt there.

For the test I add a Line3D with id 61 to the fixture, running from (4999.55, -1000) to (699.55, 3300). At slope −1 it crosses y = 0 at x = 3999.55. The test opens floor 40, enters split mode and remembers the floor. It then marks the posted-message count so only fresh replies count, selects line 61, and waits for a FloorSplitState reporting exactly two pieces.